The SEPA grouping detail entity is keyed on its own idDetalleAgrupacion. It has no working link to the receipts that belong to its grouping. Opening the E4 detail by grouping id, and listing its receipts through recibos.idAgrupacionRecibosSepa, should work so users can see a grouping's receipts.

Today detallesagrupacionrecibossepa uses idDetalleAgrupacion as its key, and idAgrupacionRecibosSepa is a plain column. The recibos collection has no inverse, so EF can't tie it to recibos.idAgrupacionRecibosSepa. It would probably infer some other foreign key by convention. The E4 detail looks a row up by grouping id and expects the receipts whose recibos.idAgrupacionRecibosSepa equals it. So there is one detail per grouping, and the grouping id is the natural key. I move Key onto idAgrupacionRecibosSepa and mark it DatabaseGenerated None, because the id comes from the grouping and must not be generated. idDetalleAgrupacion stays as an ordinary property. I pair recibos with InverseProperty("detallesagrupacionrecibossepa"), which needs the matching navigation in recibos with ForeignKey("idAgrupacionRecibosSepa").

recibos.idAgrupacionRecibosSepa is nullable, so receipts outside any grouping must simply not load into any detail. A test should open a detail by grouping id and check that its recibos are exactly the receipts with that idAgrupacionRecibosSepa. It should also check that saving a detail keeps the id it was given.